In the AI targeting loop, each attacking system's effective attack power is recomputed for every candidate tile in its range, even though it is fixed for that system. With larger ranges this means a lot of redundant work on every scan. The power should be worked out once per system, and target choice must stay exactly as it is.

At present, for each mutable system that passes the guard (not disabled, has ammo, and GetEffectiveAttackPower() above zero), the code walks a square of tiles from -Range to Range on both axes. Inside that double loop, Power = Data.GetEffectiveAttackPower() is recomputed, beside Priority, on every tile that passes the target check. Nothing in the inner loop depends on the tile when it computes power. The value is a property of Data, and Data does not change during the scan, so that call is loop-invariant. The number of calls grows with the square of the range.

I will compute Power once, right after the guard and next to Range, and leave Priority per tile. I am assuming GetEffectiveAttackPower has no side effects and does not depend on tile-specific state. That is probably true, but I still need to check it. The comparison chain against BestPriority, BestPower and BestDistance stays the same, so the selected tile should too. A test should confirm that the chosen BestTile is identical for a range of setups, including ties on priority and power.